The store screen keeps rebuilding itself over and over once the store bundle ID changes, instead of rebuilding just once per change. Also, a single-card soft-currency purchase goes through for cards tied to an offer, and those should not be bought that way. Both should stop.

The polling coroutine compares the backend's GetStoreBundleID() with lastStoreBundleID and calls Initialise() when they differ, then waits for the interval. Nothing in that loop updates lastStoreBundleID. Unless Initialise() updates it, which I still need to check, a single change would trigger a full rebuild on every tick. Storing storeID right before calling Initialise() ties the rebuild to the change itself and stays correct even if Initialise() also sets the field. A test should change the bundle ID once and confirm Initialise() runs exactly once across several intervals.

In the purchase handler, the single-card branch (!multiple) only checks softCurrency against (int)card.currentCost. It sends one card through PurchaseStoreCards even when the card has an offerID. Offer cards probably go through a separate flow, so I'm adding string.IsNullOrEmpty(card.offerID) to that condition. Such cards then fall through to whatever branch follows, which I need to look at. The multiple-purchase branch is unchanged. A test should confirm that an offer card with enough soft currency does not trigger a single soft-currency purchase.